The material baker's check for composite texture names hardcodes the alpha separator character 'å' instead of using the shared definition. If the separator changes, detection silently breaks. Separately, the absorption parsing calls a distance value "density", which is misleading. Both should be tidied.

The code that splits a name into domain and rest flags it as composite when rest contains "++", '@', '~' or the literal 'å'. That last character is the alpha separator for composite names, and CompositeName already exposes it as AlphaSeparator. Keeping a private copy means the two can drift apart. I'll reference CompositeName.AlphaSeparator instead. I should check that it is a char, or at least something the Contains overload with StringComparison accepts, so the call still compiles. The other markers stay literal for now. Moving them to shared names too could be a follow-up, but the alpha separator is the one this task is about.

In the absorption block, the JsonElement for the "distance" property is named density, while the parsed float beside it is called distance. I'll rename the element to distanceJson so it matches the property it reads and doesn't clash with the float. The checks stay the same: the value must be a number and greater than zero. A test should confirm that a name containing the alpha separator is still detected as composite.